The tables plugin code for the back-office model views no longer resolves its short type names reliably. It imports namespaces it does not use: the Do collections, the Archives plugin, and a static import of the HTML parsing helpers. It also relies on bare names such as Action, Actions and a partly qualified Database.Collections.OfItem. Other parts of the CMS now define types with overlapping names, such as the model-view Action type, so these names may become ambiguous or bind to the wrong type. I want the file to compile cleanly against the new modules, with no change in how tables, toggle columns or page buttons behave.

This file builds the columns of the back-office tables. For the include toggle button and the page publish/link column, it reaches into the model-view actions through the bare name Actions, as in Actions.Toggle and Actions.PublishPage. The toggle handler property is typed with a bare Action<T, bool>. The iItemColumns constraint uses Database.Collections.OfItem. At the top sit three using directives the file does not appear to need: Selmelio.Module.Do.Collections, the Archives plugin namespace, and a static using of Selmelio.Module.Pages.Parsing.HTML.

The cause is name lookup. The enclosing namespace chain runs through Selmelio.Sitepages.CMS.Views.ModelViews, and the model-view layer now has its own generic Action type. The new plugin view code refers to it as Selmelio.Sitepages.CMS.Views.ModelViews.Action<ArgyleFoxRequest>. A bare Action written here is therefore no longer obviously the delegate. The imported namespaces, and possibly the static HTML import, can bring in other members called Actions or OfItem, and that makes the short forms fragile. Module.Do.Collections in particular probably carries collection types whose names overlap with Selmelio.Database.Collections. I also want to check whether the Archives or Pages parsing namespaces add a conflicting Actions.

I could rename the new model-view types or add alias directives. Renaming would spread across every module that is now being built against the Action type. Aliases would hide the intent. I prefer to drop the imports the file does not use and to qualify only the names that are at risk. ToggleHandler becomes System.Action<T, bool>, so it stays a plain delegate. The two action lookups go through ModelViews.Actions, which pins the namespace relative to the enclosing one. The OfItem constraint can then use the short name, because Selmelio.Database.Collections is still imported and the competing import is gone. The existing Style alias and the Module.Pages3.APIExtensions call stay as they are.

None of this should change behaviour. ToggleHandler keeps the same delegate signature, so anything that assigns it still compiles. The include toggle column is still enabled on the view and still inserted at position 0, so it remains the first column. The publish logic is also the same. An item whose page id is below 1, or whose page cannot be found, gets the publish button. Only an existing page gets an external link to its slug. I still need to confirm that nothing else in the file used the static HTML import or the Archives types implicitly.

The main check is that the solution builds with the new plugin view and pages modules in place, without ambiguity errors. Beyond that, a test should pin down three things: the include toggle column lands at index 0 and renders through the Toggle action's HTML; the publish button appears for a page id of 0 or below and for a missing page; and the slug link appears for an existing page.